Trim the installer's configuration down to what is actually used. Remove the option to drop a shortcut inside the install folder, and the alternative install-path kinds (application data, absolute). Only Program Files remains. This keeps the installer and its tests smaller and easier to maintain.

Right now the shortcut-creation code builds a dictionary that maps each ShortcutLocations flag to a path. InstallPath maps to ShortcutIn(Config.InstallPath), next to the desktop, Start Menu and Quick Launch entries. The loop skips null paths. The config's default-path getter switches on DefaultInstallPathType and has ProgramFiles and ApplicationData cases plus a default branch that returns DefaultInstallPath as is. I'm dropping the InstallPath flag (8) and the two extra path types, so the InstallPath entry has to leave the dictionary or the build breaks. The three remaining entries and the null-skip loop stay as they are. The getter collapses to the ProgramFiles logic, including the fallback to the ProgramFiles environment variable when the special folder is empty.

ShortcutIn may now be unused and should be checked. So should any other references to the removed enum members, including in other files. In the tests, the shortcut test should configure Desktop only and stop asserting that ShortcutTest.lnk exists in the install folder. The desktop shortcut still has to resolve to the target executable.